The mobile crown list sync can wipe out stored shadow copies by mistake. When the shadow crown list request fails, the job gets nothing back and reads that as "every shadow copy is gone." It then deletes those rows from the database. A failed request should leave the stored shadow rows alone, so that a temporary service error does not lose pending data.

In the batched loop, each pass fetches the live list with GetUpdatedCrownList and the pending list with GetUpdatedShadowCrownList for the same ids. It then works out which shadow rows to update and which to remove. At the end of each pass, BCrownList.updateShadowStatus runs, followed by BCrownList.DeleteById over mbShadowCrownListQuality.Removes. Nothing checks whether the shadow request succeeded. An empty or failed response looks the same as "no pending copies," so every affected id probably ends up in Removes and gets deleted.

I'll add a flag, declared before the loop and set from _resHeader.IsFail right after the shadow call. If any batch fails, the delete is skipped for that batch and every later one. Removes is built across all batches, so dropping only the failed batch's ids would be fiddlier and riskier. Skipping the delete for one run costs nothing, because the next run retries it. The status update still runs. The sibling jobs for PC crown list, common key, ideas, extra ideas and super crown get the same guard. The super crown job checks for a null result instead. It is worth confirming that _resHeader reflects the shadow call and not the earlier live call. A test should make one batch's shadow request fail, then check that DeleteById is not called while updateShadowStatus still is.